The Help button on the difference-cost page only finds the local differencecost.htm help page when the site is deployed under a virtual directory named "brametra". Under any other application path it skips the local page. Help should work wherever the application is installed.

The btnHelp branch checks for the local help file with Server.MapPath(@"\brametra") plus the relative help path. That hardcodes the virtual directory name. If the app runs under a different path, the lookup probably resolves to the wrong physical folder, the check fails, and the code falls through to the database help lookup through DBUtil.IsHelpExists. The fallback branch already builds its URL from Request.ApplicationPath. So the fix is to map Request.ApplicationPath instead of the literal, which makes the file check follow the real deployment. I leave the relative "../../help/..." URL passed to JSUtil.OpenIEWindowRight alone.

The same literal appears in the help handlers for costquery, costedit and costlog, so I change those the same way. A quick search for other "brametra" MapPath calls is worthwhile. A test should deploy under a non-"brametra" virtual directory, or at the root, and confirm the local help page opens.